AttackDrive does not build against the current library. It plays its attack animation through AnimId.SWORD_ATTACK and its sound through API.SOUND.SWORD, and it detects the destruct layer through ixrito.GameObject.LAYER.DESTRUCT, none of which resolve. The attack should still animate and play its sound, and touching the destroy layer should still remove the parent object.

AttackDrive currently starts the sword animation with a cast of AnimId.SWORD_ATTACK, plays API.SOUND.SWORD through SoundManager, and in its trigger handler compares the layer to ixrito.GameObject.LAYER.DESTRUCT before destroying the parent. Those names probably come from an older namespace that the rest of the Ixrito library no longer provides, so the file fails to compile. I will point the animation at SpriteAnimator.ANIMATION_STATE.ATTACK and the layer check at Ixrito.CellEngine.SETTINGS.DESTROYAGENT_LAYER, because those are the names the engine itself uses. I am not adding local aliases.

For the sound there is no named constant to use. I will pass the plain index 6, which needs a check that it really is the sword sound in SoundManager's table. A test should confirm three things. An attack plays the attack state and sound 6, and then moves into STATE.ATTACKING. Touching an object on the destroy layer destroys the parent. Other layers leave the parent in place.